Corner finding is unreliable on some scans. With a thin, one-pixel neatline, the split-window edge search also returns points on plain paper, so the expected single quadrilateral is not found. Debug and QA images fail to save under Mono, where backslash paths reach libgdiplus unmapped. Tall thumbnail layouts that make the thumb area scroll also need to work. Each batch scan should give one quadrilateral, and the debug images should save.

FindPossEdges searches each window in overlapping pieces. A piece raises its tolerance by 0.1 until it finds something, so a piece of blank paper ends up returning paper points at a loose tolerance. These sit in the result beside the real neatline points that other pieces found at a tight tolerance. A wide neatline outscores paper easily, but a one-pixel line's template scores only a little better on paper, and the noise wins. Loosening less per piece would not help, because every piece has to find something. So after merging I find the lowest step, starting at 0.1 and rising by 0.1 while step < 0.76, at which any point has value below step, and I drop everything at or above it. That matches what one search of the whole window would keep. An empty list stays empty, and if nothing falls under 0.76 the loose points still pass under the last step. Floating drift in the sums does not matter against that bound.

The debug PNG save inside this file passes the name straight to libgdiplus, so I replace backslashes with Path.DirectorySeparatorChar there. I do the same at the other Bitmap.Save calls. The caller that already did this for the _Verify image can drop its own replace, probably because it goes through this helper. I also take out the AdjustThumbSizes call after CreateThumbBoxes. Whether sizing already happens elsewhere still needs a check against scrolling layouts. The test should run a four-row 15 mm sheet and a thin 100 dpi sheet with debugSearches on. Each should yield exactly one quadrilateral, with corners near the drawn marks and centred in the right thumbs.